The Informix-style provider's data source enumerator does not list anything. GetDataSources throws an IfxException with SQLSTATE HYC00 saying there is no database catalog. The driver does have a catalog, though: the aliases in its db2dsdriver.cfg. The enumerator should return those catalogued databases as rows, both local and remote, so that callers can discover what they can connect to instead of getting an error.

Today the Prireria FactoryTests pin the enumerator to the driver's diagnostic: HYC00 and a message containing "database catalog". The DB2 side now reads the dsn entries of the db2dsdriver.cfg file named by DB2DSDRIVER_CFG_PATH. The Ifx enumerator should read the same catalog but shape it in its own columns, which I take to be server, instance, service and alias. A local alias has only its alias filled in. A remote one carries the host as server, the port as service, and an empty instance. The test should pin that exact layout for the same file, as "   LOCALDB" and "db.example.com  50000 SALES". It should also pin that the commented-out OLD entry never appears, so the parser has to skip XML comments rather than scan for dsn tags.

For the file I reuse Tests.DB2.Catalog instead of writing a second helper. It writes a temp file, sets the environment variable, and clears and deletes both on Dispose. The variable is process-wide, so this test must stay in the "FactoryTests" collection, which the DB2 side defines with DisableParallelization. I also update the class comment: it now says the test names the catalog file in the environment, not that it hits the single environment handle. This needs System.Data and System.Linq for the row projection.